The generated SQL (table scripts and query-object strings such as SELECT, INSERT and UPDATE) currently uses the platform's newline, so on Windows some output contains "\r\n" and elsewhere "\n". The tests have to normalize it by replacing "\r\n" and trimming lines before comparing, while other assertions already expect plain "\n". I want all generated SQL to use "\n" consistently on every platform. The output would then be predictable and could be compared and diffed directly, and the tests could check the real strings without any normalization.

Today the tests for ScriptTable<Invoice>() and for Query<T>.ToString() strip "\r\n" down to "\n" before comparing with their expected strings. The ScriptAll check also calls Trim() on every CREATE TABLE line after splitting on '\n'. That tells me these generators emit CRLF somewhere, probably by appending Environment.NewLine or calling AppendLine on a StringBuilder, which writes "\r\n" on Windows. The Insert and Update assertions in the same test compare raw ToString() output against "\n"-only strings with no normalization. So at least those builders already write "\n", and the code base is inconsistent.

The cause is that the newline depends on the platform instead of being fixed. I could leave the generators alone and keep normalizing in the tests. That only hides the problem: anyone calling ScriptTable or printing a Query gets different text depending on the OS. I also considered switching everything to Environment.NewLine. That would make Insert and Update change with the platform and still leave the tests needing normalization. Emitting a literal "\n" everywhere matches the builders that already pass untouched, so I'll do that.

The other changes are in the SQL-building code, not in this test file. I need to find every AppendLine and Environment.NewLine in the table-scripting path and the Query rendering, including the SELECT header, TOP, column list, FROM/LEFT JOIN, WHERE and ORDER BY pieces, and replace them with explicit "\n". ScriptAll probably joins the per-table scripts. Whatever separator it uses also has to be "\n", or the lines split on '\n' will keep a trailing '\r' and the untrimmed comparison will fail. Any other emitter, such as Delete or aggregate variants like Max, needs the same check.

One edge case is trailing whitespace. The expected strings contain things like "SELECT \n", so I must not trim anything the generators write on purpose. Only the line terminator changes. Another is SQL Server itself. It accepts LF-only batches, so executing the scripts should behave the same. Any code that splits scripts on "\r\n", for example on GO separators, needs a look.

The tests should then compare raw output exactly. ScriptTable<Invoice>() should match its expected text with no Replace. ScriptAll split on '\n' should give exactly the CREATE TABLE header lines with no Trim, which shows no '\r' is left over. The Max and Top/Filter/Order query strings should match directly. Keeping the existing Insert and Update assertions unchanged shows those builders still agree with the rest.